A few places in the web-view bridge class hold a value in a local variable for a single line and then use it right away: the parsed high score in the "load_game" handler, and the JavaScript call strings for the screenshot upload callback and for registering a score. These one-use locals add noise without adding clarity. Please inline them so the code reads more directly, with behaviour left exactly as it is.

In the "load_game" case, `currentHighscore` is parsed from `message.args["current_highscore"]` with `int.Parse` and then copied straight into `PersistentSceneData.persistentSceneData.currentHighscore`. In the screenshot upload path, `webViewCallFunction` holds the string "Talnovo.app.shareGameController.screenshotUploadCallback(...)" only to pass it to `webview.EvaluatingJavaScript`. `RegisterScore` does the same with `funcCall`. None of these locals is read again, so each one can go, with its expression moved to the single place it is used. The order of side effects stays the same. `int.Parse` still runs before the optional fundraiser_url lookup. The JavaScript is still evaluated before `screenshot_id` is logged, and `RegisterScore` still logs before it calls into the web view. This is a purely local refactor with no rename or signature change, so no other code needs to change.

One edge case is worth a thought. If "current_highscore" is missing or not numeric, `int.Parse` throws, and the assignment is skipped exactly as it was before, so that failure mode does not change. A test only needs to confirm that loading a game still sets the persistent high score, and that score registration and screenshot upload still evaluate the same JavaScript strings, including the way `score.ToString()` formats the value.